The shared test helpers, meaning the TestGame utilities and the Side builder used by combat tests, have become padded and repetitive. Several short XML doc summaries each take three lines for one sentence. The Side class has two near-identical methods for placing an attacker and placing a blocker, so any fix to how a test unit is placed must be made twice. I want this helper file tidied to match the compact style of the tests around it. Behaviour must not change: every existing test should keep passing with the same calls and the same results.

The file holds two kinds of helper. TestGame is a static class with methods like Hold, Advance, Offer, Exp and PoolContents, plus the Problems list that collects logged exceptions and errors. Side is a small builder with Attackers and Blockers battlefield states and a RewardList. The doc comments on Problems, Hold, Advance, Offer, Exp and PoolContents are each a single sentence, yet each uses the three-line summary form. That spends vertical space without adding anything, and it makes the file harder to scan. The tests nearby are being written more tersely, so the padding stands out.

Side.Attack and Side.Block have the same body: build a unit with TestGame.Unit(type, level), call PlaceUnit(lane, slot, unit) on one battlefield, and return the unit. The only difference is which BattlefieldState they write to. I'll pull that body into a private static Place that takes the side as its first argument. Attack and Block then become one-line expression-bodied members that pass Attackers or Blockers. I'm keeping both public names and their exact signatures, including the default level of 1, because combat tests call invader.Attack and defender.Block directly, and those calls must compile unchanged.

I considered other shapes. One public method taking a BattlefieldState.Type would read worse at call sites. Having Block call Attack with a flag would muddy the names. A private helper parameterised on the target state is the smallest option and keeps the public surface the same. Place can be static because it uses nothing from the instance beyond the state passed in. It must still call TestGame.Unit, so each placed unit gets a fresh Guid as it does now.

For the doc comments, I'll collapse each one-sentence summary onto a single line and leave the wording alone. Those sentences record real intent, such as deadlines being wall-clock times and PoolContents using reflection because the pool keeps its tiers private, so rewording them would risk losing meaning.

Nothing else in this file needs to change. The Hidden binding flags, Exceptions, and the reflective read of unitsPerLevel all stay as they are. Since this is a pure refactor, no new test is needed. The real check is that the existing combat tests that build sides through Attack and Block, including ones that place several units in adjacent slots, still pass, along with the economy tests that use Offer, Hand and PoolContents. If anything, a combat test should confirm that Block places units on Blockers and not Attackers, since swapping the two arguments in the one-liners would be the easiest mistake to make here.